The character picked on the carousel podium needs to be the one that actually plays. Today's test only checks the stored selection index, so nothing confirms that the next level spawns that character or plays its own jump sound. A regression there would pass unnoticed.

The current test clicks Next and Prev and asserts on GameVars.SelectedCharacter. It ends back on index 0, which is the default, so even a level that ignored the selection would look fine. I'll stop on a non-default character instead: after Next gives 1, a single Prev gives 2. Then I'll play a level and assert on what Look() reports: the runner is "Character2(Clone)" and a jump logs "JUMP: FemaleJump". Checking the sound proves that per-character data is carried through, not just the prefab.

SinglePlayer now sends a first-time player into the tutorial, so the test sets PlayerPrefs "TutorialPlayed" to 1 before Start. That way SinglePlayer opens level selection and Level_1 can be clicked. The 6.5 second wait is meant to get past the level's start before the swipe up. That timing is probably tied to the intro and still needs a look if it changes.